If Start on the group configuration controller is called again while the first call is still loading the configuration, the load runs a second time and the drag-and-drop presenter gets set up twice. Start should ignore repeat calls while a load is in progress, and a retry should still work if the load fails.

Start is an async void method. Its only guard is IsStarted. When IsLoadInitialized is false, it awaits loadConfigurationAsync and then calls createDraggablePresenter. IsStarted is probably not set until after that await returns, so a second Start that arrives during the load gets past the guard. That second call begins another load and later builds another draggable presenter. I will add a private _isLoading field, check it alongside IsStarted at the top of Start, set it just before the await, and clear it in a finally block. The finally matters because if the load throws, the flag must not stay set and block every later Start.

I am not moving the IsStarted assignment earlier. Other code may read IsStarted as meaning startup is complete, and I would rather not change what it means. Storing and awaiting a shared Task is another option, but it is heavier than a simple ignore-while-loading guard. A test should call Start twice before the load completes and check that loadConfigurationAsync and createDraggablePresenter each run only once. It should also check that Start can run again after a failed load.